On the rebuilt screens, a step can't be started from its panel by tapping its start button, and the stage result's buttons (again, exit) can't be tapped either. A round from the map through its shots and result back to the map can't be played end to end. The step's start button and the result's buttons should respond to taps like the game's other buttons.

The panel setup adds components to prefab objects. For the step panel it already gives the step-button template its Btn_Step, UIButton and UIDragCamera, and gives the view camera a UIDraggableCamera. Nothing gives p.Btn_StartStep.Btn_Go a UIButton, so a test that taps it through its UIButton, as the new Job 14 round test does with OnBtn_GameStart, finds nothing to press. pfStageResult only resizes labelTexts to two entries (again, exit). Its btnObj game objects get no UIButton, so the result screen that ends the round has nothing the player can press.

I'll add a UIButton to Btn_Go next to the other step-panel additions. I'll change the stage-result lambda into a block that keeps the resize and adds a UIButton to every GameObject in p.btnObj. Looping over btnObj, rather than naming two buttons, follows whatever count the prefab carries. I'm not adding handlers here. The buttons probably route to existing methods on the panels, and that still needs a look. The round test should pin the whole path: tap Go, await GAME/StartStage, reach READY_TO_SHOT, play to SCOREBOARD, then the result and the return to the map.